The elite stage reward boxes on the stage select screen are broken after an elite clear. When the player comes back to stage select, the slot holding the new box shows nothing, because the screen never learns what the server holds. Finishing a bronze box's timer early always checks cash and complains about cash, though a bronze box is paid for in gold. Opening a finished box does not put it into the client's inventory, even though the server has added it. The slots should show their boxes and timers, take the right currency, and deliver the box to the client's inventory.

Today the stage select manager sets IsSelectEliteStage to false during setup and stops there. Nothing asks the server which elite reward slots are filled. The slot widgets are filled only by responses that pass through OnSetEliteStageSlots, such as the response handled in the hunk around line 578. Until one of those arrives, a box placed by Stage/Elite/Finish stays invisible. The scene setup is also changing so that a slot's iconBox starts switched off until a box model arrives, so a slot with no data now looks empty, which is correct. That makes it all the more important to load the slots when the screen opens.

I'll send Stage/Elite/Slot/List through NetworkManager.RequestAuto at the end of that setup, right after the IsSelectEliteStage reset. The response goes to an OnEliteStageSlotResponse handler, which probably parses the slot list and passes it to OnSetEliteStageSlots like the other handlers do. That handler and its model still need to be written or confirmed. I considered carrying the slot list over from the elite clear screen. Asking the server covers every way of reaching the screen, and the server already owns the slot records.

For the sealed-off flow, OnRequestEliteStageSlotSealedOff already receives isBronze, but it drops it. It stores only the index and the cash value, so RequestEliteStageSlotSealedOff always compares against AccountManager.Cash and shows UI.SelectStage.NotEnoughCash. I'll keep the flag in a sealedOffIsBronze field next to the other sealed-off state. The check will then compare PlayerManager.gold for bronze and Cash otherwise, and show the matching "not enough" message. UI.SelectStage.NotEnoughGold probably needs a locale entry; I should check. The confirm popup still formats the same SealedOff message with the value, so its wording is unchanged. The response path already refreshes cash and character info from the model. I need to confirm that updatedCharacterInfo carries the reduced gold, since the test expects Player.gold to drop by the price.

When a box is opened, the response already adds a system message for resultItem, but the client inventory is never told about it. I'll call InventoryManager.UpdateInventory with a single-element list holding model.resultItem whenever it is non-null. I'll keep that separate from the itemInfo lookup, so an item without static info still reaches the inventory.

The elite test should be extended past the return to stage select. It should check that slot 0 shows the bronze sprite, the episode label, a timer counting down from three hours, the lock and gold icons, and a price of "3,000", and that slot 1 stays empty. Declining the popup should leave both the server slot and the gold untouched. Accepting should take 3000 gold on both server and client, unlock the slot, and show the open label. Clicking once more should clear the server slot, put one box in the server and client inventories, and hide the slot's icon.